Adding a position through Button7 is only checked for a company that has a single position and is the only company. That check cannot catch the grid reloading the wrong company or losing existing rows. It should prove that the selected company's rows all stay, in order, with the new position last.

Today NewPositionAddsItsMainRow opens a company "Alfa" with only "Peón" and expects the grid to show "Peón" then "Gruista". With one company and one row, the test would still pass if the refresh after FormNuevoPuesto filtered by the newest or highest company id. GastosTests and InformeTests are now adding a second company "Beta" for the same reason, so this test should match them.

I give Alfa a second position, "Soldador", and create an empty "Beta" after it, so Alfa is no longer the last company. The expected column 4 values become "Peón", "Soldador", "Gruista". That checks that both existing rows survive in order and that nothing from Beta appears. I keep the assertion that the last row's column 3 holds the new puesto's Id. Whether the form code itself needs a fix still needs a look once this runs.